Many methods across the configuration code store a value in a temporary local only to return it on the next line. This adds noise and makes simple methods harder to read. Each method should return its value directly, with its behaviour unchanged.

In this file, ParseStartInput and ParseLengthInput each cast the result of long.Parse on the hex text to uint and put it into a local called result. FormatHexDump puts result.ToString() into output. Each method then returns that local straight away. The locals carry no meaning, so I can fold each expression into the return statement. The same pattern appears in the sibling files, so I will sweep through them all in one pass.

The only risk is an implicit conversion that the local was doing, or a local that is used again later. Here the (uint) cast stays on the expression. Elsewhere, a ushort returned as int and a TextBox returned as object still convert on return. I only touch locals that are assigned once and then returned right away. Existing tests, or a quick check that the parsers and FormatHexDump give the same output for the same input, should confirm that nothing has changed.